Login reports success but establishes no session, so the server never knows who is calling. Any caller can fetch or change any user's profile and bank transactions just by giving an id. Login should remember the user, and those endpoints should answer only for that signed-in user.

Program.cs registers AddAuthorization and calls UseAuthorization after UseRouting, but no authentication scheme exists, so User is always anonymous. Controllers cannot tell callers apart. I'll register cookie authentication as the default scheme and add UseAuthentication between UseRouting and UseAuthorization, so the login action can call SignInAsync with a NameIdentifier claim for the UserInfo id. The user and transaction actions can then compare that claim to the requested id and return Unauthorized on a mismatch. The default cookie handler answers a challenge by redirecting to a login page, which is useless for a JSON API, so OnRedirectToLogin should just set 401. The CORS policy probably also needs a look to check that the browser sends the cookie.

Login runs CheckUser against SQL Server, so SQLite tests can't log in for real. A test helper should build the cookie from the registered CookieAuthenticationOptions' TicketDataFormat. Tests should pin down that a request for another user's transactions returns 401 while the user's own requests still succeed. The user list should return only the signed-in user, and the SimpleFIN access token should be blanked along with the password hash and salt.